In NCalcUtil, the int and float Evaluate overloads repeat the same logic: evaluate, use the fallback on a null result, convert, and catch format, cast and overflow failures. Any later fix to this fallback handling would have to be made twice and could drift. Both should share one implementation and behave exactly as they do today.

Today Evaluate(Expression, int) and EvaluateFloat(Expression, float) each call EvaluateOrNull and return the fallback when the result is null. Otherwise they convert with Convert.ToInt32 or Convert.ToSingle inside a try that returns the fallback on FormatException, InvalidCastException or OverflowException. Only the conversion call and the types differ. I'll pull the body into one private generic helper that takes the expression, a Func<object, T> converter and the fallback. Both public overloads then become one-line calls that pass Convert.ToInt32 or Convert.ToSingle as method groups. I prefer a converter delegate over Convert.ChangeType with a Type argument, which could change which exceptions come out and would need casts back to T.

Callers see no change. The public signatures and default fallbacks stay as they are, and the exception filter is the same. A test should check, for both int and float, that a null result returns the fallback, a numeric result converts, an out-of-range value returns the fallback, and a non-numeric string result returns the fallback.